Zombie grunts and death sounds go to the audio manager with a bare number (1) as the second argument. Player sounds use a different number (2). It is unclear which sound group that argument selects, and it is easy to get wrong. Calls should name the zombie or player group so the intent is readable and stays consistent everywhere.

Right now each zombie type picks a grunt from ZombieGruntQueue on a 4-in-10 roll and plays it with AudioManager.Play(grunt, 1, 4). Killed() does the same with an ether sound from ZombieEtherQueue. The literal 1 appears to mean "zombie sounds", and elsewhere 2 appears to mean "player sounds". Nothing in these lines says so, and the number is copied across many enemy classes, the salt pickup, the shotgun and the main menu. The risk is that someone types the wrong number and the sound ends up in the wrong group.

I'd rather not add a comment at each call. Instead, BathSaltZombiesAudio gets named Zombie and Player values that carry the same meanings, and every call site uses them. The trailing 4 stays as it is. I need to check that Play accepts the new type, or that the values convert to whatever it takes now. A test should confirm that zombie sounds still land in the same group as before, so that volume or limits per group behave exactly as they did.